The asynchronous completion handlers for the guest alias operations (AddGuestAlias, RemoveGuestAlias, RemoveGuestAliasByCert, ListGuestAliases, ListGuestMappedAliases) check and raise delegate fields with opaque names such as aoc, aod, aoe, aof and aog. Nothing in those names says which operation they belong to. The comments repeat the names too, so they explain little. Each field should be named after the completion event it serves, and the comments should match, so the code can be read and maintained. Runtime behaviour must stay exactly the same.

Each On…OperationCompleted method in this part of the class does the same thing. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the field with event args. The void calls (AddGuestAlias, RemoveGuestAlias, RemoveGuestAliasByCert) get a plain AsyncCompletedEventArgs. ListGuestAliases and ListGuestMappedAliases get typed args that wrap invokeArgs.Results. If the field is null, the completion, including any Error, is dropped. The logic is fine. The problem is that the fields are called aoc, aod, aoe, aof and aog. A reader has to work out from the enclosing method which operation each one belongs to. Several comments take the form "Raised only when aog is set", which tells the reader nothing.

The same naming appears across the other generated client classes in this namespace. UpdateAccess uses aib, RetrieveDVPort uses wn, CreateEntry uses ado, and so on. Those are being cleaned up at the same time in the same way, so I follow the convention used there. Each field gets the lower-camel form of its operation name plus "Completed": addGuestAliasCompleted, removeGuestAliasCompleted, removeGuestAliasByCertCompleted, listGuestAliasesCompleted and listGuestMappedAliasesCompleted. These names probably line up with the public completion events these fields back, which is the clearest link a reader could want.

Because this code is generated, I could restructure the handlers instead, for example by copying the field into a local before the null check. I am deliberately not doing that here. The goal is a rename with zero behavioural change, and mixing in a structural edit would make the change harder to review. It would also make this class differ from its sibling classes, which only rename. The handlers keep their exact shape: the same null test, the same cast, the same event-args type, and the same Error, Cancelled and UserState forwarding.

The detail that matters most in each method is that the null check and the invocation refer to the same field. If one of them is renamed and the other is not, the result is either a compile error or, worse, a check on one delegate and a call to another. I rename both together in every method. I also update the comments that name the fields. Those include "Raised only when aod is set" in RemoveGuestAlias, the similar notes for RemoveGuestAliasByCert and ListGuestAliases, and the one placed above the if in ListGuestMappedAliases. Comments that describe the args or the lack of a return value stay as they are.

The handlers only use the fields. The declarations, and any event add/remove accessors that combine or remove delegates on them, live elsewhere in the class. Those need the same rename, or the build breaks. I also need to search the project for any other reference to the old names, such as a partial class, reflection by field name, or a serializer hint. That matters most for short names like aoc, which could also show up as unrelated text, so I will check each hit rather than replacing blindly. The old and new names must not collide with existing members. Names ending in "Completed" could clash with the public event names if those differ only in case, so I will confirm that the casing keeps them distinct.

The compiler catches most of this, because any leftover reference to a removed field fails to build. A useful test still checks behaviour for each of the five operations. Subscribing to the completion event and triggering the completion callback should raise the handler exactly once. The handler should receive the right args type, with Error, Cancelled and UserState passed through, and with Results available for the two list operations. With no subscriber, the callback should return quietly without throwing.